The credit-approval undo step of the sales approval workflow (phase 4 of `ExecuteSalesApproval`) has no test today. We need one that runs it end to end against the test database. It should show that only the requested orders are unapproved by credit: those that are sales orders and already commercially approved. Each affected order should end in the Desaprobado state with a single log entry. Orders of another class, orders without commercial approval and orders not in the request must stay as they were. Without this, a regression in the order filter or in the row-version update would go unnoticed.

The workflow reads the orders by the ids it is given. It keeps those whose document type belongs to class Pedido and which carry commercial approval, probably through GetSalesOrderByApprovalResults over the tables. For each order it reads, it clears the credit approval through an UPDATE of dbo.documento keyed on the row version. It then sets the order's state and writes a log entry. The existing tests cover other paths, such as the V2 electronic invoice issuance, but nothing exercises this phase. That leaves the filter and the concurrency-keyed update unchecked.

The main obstacle is that the tests run on SQLite, and the workflow's raw UPDATE targets the schema dbo, which SQLite has no notion of. I could mock the unit of work, but then the SQL and the row-version match would never actually run. Instead I use the service's CreateUoW hook so that each context the workflow opens gets its own setup. Each one attaches an in-memory database as dbo and creates dbo.documento with the columns the statement touches: id, apropedcomer, apropedcarte and versionfila. It copies those columns from main.documento and adds a temp trigger that writes apropedcomer and apropedcarte back to main.documento after an update. The trigger copies only those two columns. The Desaprobado state is probably saved through EF on main.documento itself, which still needs a check against the service. Each order gets its own versionfila, built from the last digit of its number, so the WHERE on the row version has a real value to match.

The log insert leaves fechaoper to the table's default, as it does in V2. So I rebuild logtransac with fechaoper defaulting to CURRENT_TIMESTAMP. I read the CREATE statement from sqlite_master and patch it, rather than restating the whole table.

The data has to cover every edge of the filter. I create a PV type of class Pedido and an FV type of class FacturaDeVenta, plus one customer. Then I add four documents, all credit-approved, in state Aprobado with estadofludoc AprobaCartera and already processed. The first is a PV order with commercial approval and one item line; it is the only one that should change. The second is a PV order with apropedcomer null. The third is an FV document that is commercially approved. The fourth is a commercially approved PV order whose id is left out of the request.

Before the service runs I set up the licence through CreateLicence and PassGate with the same value, as the other gated tests do. I then call ExecuteSalesApproval with phase 4 and the first three ids.

The test should pin down four things. No problems are returned. The approved order ends with apropedcarte false and estado Desaprobado. The other three keep apropedcarte true and estado Aprobado. Exactly one logtransac row exists, and it carries type PV, number 0000000101 and operation DesAprobaCartera. I read everything back through a fresh context with AsNoTracking, so the assertions see the stored rows and not tracked entities. No production code changes with this; it is a test of behaviour that should already hold.